When a filter lists several SCOM servers, the SCOM provider returns only the last server's tables. The data fetched from the earlier servers is thrown away. The result should contain every server's rows, with same-named tables combined, so multi-server SCOM reports are complete.

In GetData, the loop over SCOM servers connects to each one with vaConnectServer and then calls createData(FilterXML). createData sets _dsCurrentDataset to a new DataSet every time it runs, so each server overwrites the previous server's result and only the last server's tables remain. My fix is to treat createData's return value as one server's result. GetData merges that into objDataSet with DataSet.Merge and assigns _dsCurrentDataset = objDataSet once the loop ends. Merge appends the rows of tables that share a name, which is the behaviour I want.

The alternative is to stop createData from resetting the set, but then it would have to know whether it is running first. Keeping it per-server is simpler. I also need the framework's CreateData to call each provider type only once. Otherwise the SCOM provider runs once for each listed server, and the merge would count rows several times. A test should use two servers and check that each server's rows appear exactly once.